The AttributeKeywordKey constructor has PascalCase parameters named Keyword and Value, which breaks C# naming conventions. The name Value also hides that the argument is the item's identifier. The parameter names should be camelCase and describe what they hold, consistent with AttributeNameKey.

Today the AttributeKeywordKey constructor takes (AttributeKeyword Keyword, DdItemReferenceIdentifier Value) and assigns them to AttributeKeyword and Identifier. The uppercase parameter names read like property names, which is why the body needs this. qualifiers to stay readable. Value says nothing, since the argument ends up in Identifier. I'm renaming them to keyword and identifier and updating the XML param docs to match. AttributeNameKey gets the same treatment, with value becoming identifier, so the two key types read alike. Renaming the properties instead would break every reader of the keys, so only the parameters change.

The names are lowercase and, as before, distinct from the properties, so this. is not strictly needed. I'm keeping it to limit the edit. Behaviour and the private-setter immutability stay the same. One thing still needs a look: any caller that passes named arguments such as Keyword: or Value: will stop compiling and has to be updated.